When a button's ConfirmMessage contains an apostrophe, such as "Don't delete this?", the confirm dialog's client script breaks and the prompt never appears properly. The message should show exactly as written, and the button should still confirm, then disable itself on click.

Right now OnClientClick is first set to "this.disabled = true;". When ConfirmMessage is non-empty, that is wrapped in an if(confirm('...')) block with the raw message pasted between single quotes. Any apostrophe in the message closes the string early, so the script becomes invalid. A backslash or a line break in the message would also change or break the literal. I plan to pass the message through HttpUtility.JavaScriptStringEncode before concatenating it. That escapes quotes, backslashes and control characters, which covers the whole problem. Replacing only the single quote, which is the obvious minimal fix, would leave backslashes and newlines broken.

The null/empty guard and the ConfirmValidation branch that follows stay as they are. I still need to check that System.Web is imported in this file and that the project targets a framework version that has JavaScriptStringEncode. A test should set ConfirmMessage to text with an apostrophe, a double quote, a backslash and a newline. It should then assert that OnClientClick holds the escaped form with the disable statement still inside the confirm branch.